When a search step's stored "Libraries" parameter holds a serialized object of some other type, validating the step still reconstructs that object and runs its deserialization callbacks before rejecting it. Only the libraries table the step writes itself should be read back. Anything else should be treated as "no library", with the usual NoLibrary message, without ever constructing the foreign object.

The "Libraries" value in ProcessStepParameters is a SOAP string. The reader writes it to a stream, hands it to a plain SoapFormatter, and casts the result to DataTable, swallowing any exception. The formatter accepts whatever type the stream names, so an unrelated serializable class is fully built, and its IDeserializationCallback runs, before the cast fails. The step then reports NoLibrary, but only after that side effect. Checking the type after Deserialize returns would be too late. The binder is the hook that acts first, so I'm giving the formatter a SerializationBinder that resolves only DataTable and Version. The code comment says Version is the remoting version the table's serialized form carries. I compare the full type name and the assembly's simple name only, ignoring version, culture and key, so tables saved under another framework build still load.

Any other name throws SerializationException. The existing catch already absorbs that, so the step falls back to no table, and the NoLibrary path needs no change. The test saves a real step, then overwrites its Libraries value with a SOAP-serialized class whose callback sets a static flag. It should assert three things: ValidateStep returns false, the message equals NoLibrary, and the flag never flips. The existing test covering a missing library still has to pass.